The enemy spawners and related scripts are hard to read. Names like `leftOrRight`, `random`, `go` and `dropRate` say nothing about what they hold. Some spawn calls store the new instance in a local variable that is never used, which also produces compiler warnings. The names and patterns should be clear and consistent across the spawners, cameras, HUD and shooting code, with no change to gameplay.

In this spawner, `leftOrRight` is set from `Random.Range(0, 2) == 0 ? true : false`. The ternary adds nothing, and the name doesn't say which side `true` means. The branch that runs when the flag is true places the enemy at `leftBorder - 6`, so `spawnLeft` is the accurate name, and the comparison alone gives the boolean. `random` holds the index into `enemyGO`, so I'll call it `randomEnemyNumber`, the name the other spawners already use. The result of `PhotonNetwork.InstantiateSceneObject` is cast to `GameObject` and put in `enemy`, but in the visible lines it is never read. I'll probably drop the cast and the local, as long as nothing below the call refers to it. I still need to check the rest of the method for that. I'm keeping the call itself, because scene objects belong to the room and the enemy has to outlive the client that spawned it.

The same cleanup applies in `BESpawnerEnemy`, `BESpawnerEnemyBeatScore`, the cloud spawner, the camera followers, the special-attack HUD, and `BROEnemyShoot`, where `dropRate` and the extra re-cast of the bullet go away. Behaviour must not change. A quick check should confirm that the spawn side is still chosen roughly 50/50, the y position still falls between `minPosY` and `maxPosY`, and every enemy index stays within `enemyGO.Length`.